The field manager and table manager APIs are inconsistent. Business classes register fields through several differently named methods that all do the same job, so each module calls it something different. The table manager uses one overloaded name both for loading a table by a plain filter and for loading it with display and key columns plus a filter. Callers cannot tell from the call which kind of load they get. I want one consistent name for building field info, and distinct names for the two kinds of table load. Field lists, filters and the data loaded must not change.

Right now this training class builds its `FieldCollection` in its field-loading method with `FieldManager.AddItem`. When `isDetail` is false it adds ID and POSITION_ID, then one string field for each non-deleted row in `HR_CONTENT_TRAINING`, keyed by `CONTENT_TRAINING_ID` and passed false as the last argument. In detail mode it adds six fixed fields: ID, POSITION_ID, CONTENT_TRAINING_ID, REQUIRE_SCORE as Int32, USER_ENTERED, and DATE_ENTERED as DateTime. The catalogue-loading method and `RefreshDm` call `TableManager.GetTable` in two shapes. One is dataset, table name and organization filter, for `HR_DM_POSITION`. The other is dataset, table name, NAME and ID columns and the IS_SHOW/IS_DELETED filter, for `HR_CONTENT_TRAINING`.

The problem is naming, not behaviour. Across the project the same field-registration call appears as `AddItem`, `AddNewField`, `CreateFieldInfo` and `AddField`, depending on the module. The names also suggest different things. "Add" hints that the manager stores something, yet every caller just takes the returned `FieldInfo` and adds it to its own collection. So I am settling on `GetFieldInfo` everywhere, because it describes what callers actually use. For the table manager, the overloaded `GetTable` hides a real difference. The five-argument form takes display and key columns and probably builds its own select. The three-argument form just applies a filter. I am splitting it into `LoadTableByFilter` and `LoadTableByCommand` so the call site says which path runs. "Load" also fits better than "Get", since these calls fill the dataset.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. That would let modules migrate gradually. But it would keep the same confusion I am trying to remove, and the other modules are being renamed together with this one anyway. So I am updating every caller directly. Whether the old members disappear from the managers, or stay as wrappers for now, still needs a look in the manager classes themselves. Any caller I miss will surface as a compile error, which is the check I want.

Every argument must stay the same: table name, field name, `DbType`, and the boolean flag on each field call. Here that means the dynamic content-training fields keep false while the fixed ones keep true, and the deleted-row skip stays in place. For the table calls, the three-argument form must map to `LoadTableByFilter` and the five-argument form to `LoadTableByCommand`, and nothing else. Swapping them would quietly change which rows feed the grid columns. The catalogue-loading method still checks `DataSet.Tables.IndexOf(...) < 0` before loading, and `RefreshDm` still reloads both tables unconditionally.

Other business classes need the same treatment. The other training class moves from `AddNewField`, the PR bonus class from `CreateFieldInfo`, and the directive-document class from `AddField`, all to `GetFieldInfo`. Other `GetTable` callers probably exist too and need the same split. The manager implementations need their renamed signatures, and both new table-load names have to keep matching the argument shapes callers pass today.

A test should pin down that `LoadFields` returns the same fields, in the same order, with the same types and flags, in both the detail and non-detail modes. For non-detail mode it should check the case where some `HR_CONTENT_TRAINING` rows are marked deleted. For `RefreshDm` and the catalogue load, a test should assert that `HR_DM_POSITION` is loaded with the organization filter, and that `HR_CONTENT_TRAINING` contains only shown, non-deleted rows with NAME and ID available.